In the road earthwork (Dourodokou) overturning printout, whether the report shows the |e| check or the check on d from the toe follows the retaining wall type. It should follow whatever criterion the calculator actually applied. Also, the per-row table's e column should show the value that was actually checked. Today a leaning wall whose rows narrow upward, or a wall checked on d, can print a check that disagrees with the verdict.

Today the Dourodokou branch picks the H-type text (|e| against B/6) when `_appData.RetainingWall == RetainingWallType.Gravity`, and the other text (d from the toe) for every other wall. The calculator does not decide it that way. It decides by the back-face angle: a non-negative α is checked on |e|, and a negative α, where the wall overhangs its back, is checked on d. So a leaning wall whose rows narrow upward is printed with d even though it was judged on e. The fix is to branch on `_resultData.EachRow[0].Alpha >= 0`, which mirrors the calculator, rather than adding more wall-type cases. Otherwise the two could drift apart again. α is exactly zero for a vertical back face, so zero falls on the |e| side.

The per-row table has a similar mismatch. Cell 5 prints `rowCal.E`, but the row's verdict comes from the overturning check. I switch that cell to `rowCal.Overturning.DorE` so the printed number is the one compared. The header text probably needs to agree as well, and that still needs a look. Tests should pin three things. A leaning wall of equal rows prints the d line and no "e = " line. The same wall with rows 2,2,1,1 prints |e|. A leaning wall checked by Donou without earth pressure shows |e| in each row.